Some lessons break when content is missing or sparse. If a question's picture fails to download, the question should still appear with its text, no picture panel, and answer buttons without a picture where theirs is missing. A question that has a picture but no text should show just the picture and let the lesson go on. The galaxy screen is affected too: when it is rebuilt with fewer subjects than the one last shown, it should start again at the first subject, and with no subjects it should name nothing rather than fail. Pupils on poor connections or with sparse lesson lists currently get stuck.

The lesson tests reach a lesson through `StartLesson`, which logs in as 1002, presses Menu/Play, then Galaxy/Play and the first lesson button. That only ever reaches the first subject. The galaxy test only checks that the menu comes back and the planet renderer is off after Galaxy/Menu. Nothing yet covers a missing image, a question with no text, or a galaxy rebuilt from a shorter list. The likely cause in the game is an index into a sprite lookup or a subject array that assumes the entry exists. The code that reads the images and the current subject index still needs a look.

To reach the other subject, I give `StartLesson` an optional count of Galaxy/Back presses. Each press is followed by 30 frames so the planet transition settles. Existing callers keep the default and behave as before. To simulate a failed download, I rename pizza.png and metade.png in the served images folder only while the lesson starts, and rename them back in a finally block. That way a failing start cannot leave other tests without their images. I prefer this to cutting the network with the new `Network(false)` helper, because that would block the whole login rather than just two images.

The tests should pin down several things. The pizza question still shows its text "Que fração da pizza foi comida?". Painel/Image is inactive. After answering A3 and pressing Next, MixedAnswers/A1's sprite is null while A2 still shows "quarto", so one missing image does not blank the others. After a restart and two Backs, the textless question hides QuestionText and shows the "inteiro" image. Answering A1 then moves on to "Quanto é 7 x 8?".

For the galaxy, I call `GeneratePanels` directly on the GalaxyPanel with a list holding one subject, "2^Leitura^SCI". The test runs right after the player has already browsed the galaxy, so a stale index is probably still held. PlanetName must then read "Língua Portuguesa". I then rebuild with only the "lessonlist" header and the user entry, and the only requirement is that this does not throw. The GalaxyPanel code probably has to reset or clamp its current index and handle an empty list.